Calling SpawnPtCharges again after a path has been hand-traced stores that same path a second time. This leaves duplicate entries in allPathList and extra charges. Each traced path should be stored only once, so that repeated spawns leave one path and one charge rather than piling up copies.

Right now SpawnPtCharges handles the hand-traced path first. It calls TrimArrays, then always appends a new PathClass built from `path` and the trimmed time, position, velocity and acceleration arrays to allPathList, and after that it rebuilds one charge per stored path. Nothing checks whether this path object is already in the list. A second call therefore adds another entry for the same path, and the rebuild spawns a second charge. The fix is to drop any existing entry whose pathGameObject is `path` just before the append. The fresh, trimmed data then replaces the stale entry instead of sitting beside it. I prefer this to skipping the append when an entry exists, because skipping would keep the old arrays even if the trace has changed since.

The removal uses RemoveAll with pathGameObject, so it only touches entries for this game object and leaves other stored paths alone. A second removal side effect is that the replaced entry moves to the end of the list. That probably matters for code that reads allPathList by index, and it still needs a look. The doc comment on SpawnPtCharges should now say the path is stored in place of any earlier entry. A test should call SpawnPtCharges twice with the same traced path and assert that allPathList and allPtChargeArray each hold a single element.